The data-access classes (clsDbVoucher, clsDbRR_LoginAlias, clsDbARHistoryMirror, clsDbItemClass and others like them) mark their shared select functions with Overloads, although each class is NotInheritable and the keyword only matters when hiding or extending members inherited from a base class. The redundant modifier is noise. Because VB requires every same-named overload to agree on it, it also gets in the way when someone adds a companion overload in another partial file. The select functions should be declared without Overloads. Callers must compile and resolve exactly as they do now.

Today clsDbVoucher declares GetDataSet, GetDataSetSort, GetDataRow and GetDataRowLike as Friend Overloads Shared Function. GetDataSet and GetDataSetSort each have two forms. One takes a ParamArray of SqlParameter. The other takes an Integer ID. GetDataRow has a form with a ParamArray and a form with only a connection and transaction. The sibling classes follow the same pattern with their own primary-key variants. Within one class, VB overloads members by signature whether or not Overloads is written. The keyword only adds meaning when a derived class declares a member with the same name as one in its base. These classes are NotInheritable, so nothing can derive from them. Their generated partial parts also appear to declare no base beyond Object, so the modifier does nothing here.

It still costs something. VB insists that if any declaration of a name uses Overloads, every overload of that name in the type uses it too. Since these are Partial classes, a hand-written overload of GetDataRow or GetDataTable in a separate part would fail to build unless its author copied the keyword. Dropping it everywhere removes that trap and makes the declarations say only what they mean.

I could add Overloads to any undecorated same-named members instead, for consistency. That keeps the redundancy and the trap, though. Removing it is the smaller rule to follow and matches how ordinary in-class overloads are normally written. Replacing it with Shadows would be wrong, because there is nothing to shadow.

The main risk is the all-or-nothing rule. For each name I touch, I have to remove Overloads from every declaration in every partial part of that class, or the build breaks. clsDbARHistoryMirror has two GetDataTable and two GetDataTableSort forms. clsDbRR_LoginAlias has three GetDataRow forms. Each set has to be cleaned together. Other generated clsDb classes probably carry the same pattern and need the same treatment. I also still need to confirm that no partial part of these classes declares an Inherits clause. If a base type exposed a member with the same name, dropping Overloads would turn overloading into hiding by name. That would produce a warning and could change what callers see. Class-level modifiers such as NotInheritable, Friend accessibility and Shared must stay as they are.

Overload resolution itself should not move. GetDataSet(connection, 5) still binds to the Integer form rather than the ParamArray form, because an Integer cannot convert to SqlParameter, so the ParamArray form does not apply either way. A call with SqlParameter arguments still binds to the ParamArray form. GetDataRow(connection, transaction) with no parameters has two candidates. One is the two-argument form. The other is the ParamArray form with an empty array. The non-ParamArray form is preferred, and that preference does not depend on Overloads. The SQL text, the Nothing-when-no-row results and the comments about ordering all stay untouched.

A test should mainly pin down that the solution builds with no new errors or warnings. Beyond that, a few representative calls should still reach the same overload as before. Useful cases are GetDataSet with an Integer ID, with SqlParameters and with no parameters, and GetDataRow with and without parameters, checked against a small known table. A check that adds a throwaway overload without the keyword in another partial part would confirm that the mixing restriction no longer bites.